The records stored in the change dictionary pack a title, a key and a value into one separator-prefixed string. The code that writes them uses constants with misleading names, where the value slot is called a "count". The code that reads them uses bare indices 0, 1 and 2. A reader cannot see which slot is which without tracing the writer, and a change to the layout in one place would silently break the other.

I want one clearly named description of the record layout, used consistently by the writer and every reader. A few cryptic local names and needless arithmetic nearby should also be tidied. Behaviour must not change.

Each edit is stored in dic_change as a single string. Its first character is a separator chosen by GENERIC.STRING.notHASstring, so it does not occur in the title, key or data. After that character come the fields joined by that separator. The writer fills a three-element array through DIC_keyANDtitleTOvalue_KEY, DIC_keyANDtitleTOvalue_TITLE and DIC_keyANDtitleTOvalue_COUNT. The comment's example, key 7, title "T", data "v" giving "|T|7|v", puts the title at 0, the key at 1 and the data at 2. The data slot is named COUNT, which says nothing about what it holds.

Every reader splits the string with Substring(1) and the first character as separator, then reaches in with literal indices. These readers are the rebuild loop that fills arrKeyForEdit, arrTitleForEdit and arrDataForEdit, the key collection, the title lookup, the last-edit check that returns the value, and the set-by-title loop. Nothing ties those numbers to the writer's constants. That is the actual problem: the layout is defined twice, once by name and once by position.

I will introduce one set of names for the layout: key, title and value, plus a count for the array length. The writer sizes its array from the count and assigns through those names. Each reader then indexes with the same names. Another option is to keep the existing DIC_keyANDtitleTOvalue_* names and just use them in the readers. But "COUNT" for the value slot would then spread to every reader, and a count-of-fields constant would have no good name next to it. A parse helper returning a small struct would be cleaner still, but it changes call shapes in many places. I want this step to stay mechanical.

The new constants must hold exactly the values the strings already use: title 0, key 1, value 2, and a count of 3 so the array size stays the same. Otherwise records already in memory, or written in the old order, would be misread. I also need to check whether the old DIC_keyANDtitleTOvalue_* constants are referenced anywhere else before deciding whether to retire them. I will update the comment beside the writer so it names the slots, while keeping the same worked example.

While here, I will clean up the rest. `クSTARTROW + 1 - 1 <= listForCSV.Count` is simply `クSTARTROW <= listForCSV.Count`, so I will write it that way. The local `iii` holding a parsed row key becomes `rowkey`; its comparison against int.MinValue and arrKeyForEdit[I1] stays as it is. In the files that change alongside this one, the same kind of renaming applies: pos1/pos2 become key, row and column, hhint becomes charcode, TT becomes HEXcode, hhs becomes changetimes, and hochange becomes titleTOvalue. A dead assignment of err into a temporary that was immediately overwritten goes away, with the return now joining directly. The comment there should say plainly that err is never returned, without implying that this is intended.

A test should round-trip a record. Writing key 7, title "T" and data "v" must produce a string whose first character is the separator, with fields in title, key, value order. Reading it back through each path must recover 7, "T" and "v", with the last-edit lookup returning "v" only when both key and title match. It should also cover a key cell that does not parse, which still yields int.MinValue and is skipped. The start-row loop should break at the same row count as before.